Two build paths in the fitting code each create a `nodes` list of the `GameObject`s they place under the staging object, but nothing ever reads that list. This is dead code: it allocates on every build and makes readers look for cleanup that isn't there. Remove the unused bookkeeping without changing what either path produces.

In both the main build path (staging object "NaiLong.staging") and the legacy path ("NaiLong.legacy"), each part gets a child `GameObject` under `staging` with a `MeshFilter` and `MeshRenderer`. Each child's transform goes into `art[i]` and its relative pose into `relative[i]`. Each child is also added to `nodes`. From what I can tell, nothing else uses `nodes`. The children are parented to `staging`, so whatever destroys `staging` in the `finally` probably takes them with it. I should confirm that by reading the cleanup block before deleting.

The simplest fix is to drop the declaration and the `Add` call in both places. I could start using the list for explicit cleanup instead, but that would duplicate the hierarchy-based teardown. `art` and `relative` already hold the per-part references the rest of the method needs. Behaviour shouldn't change. The existing tests for both paths should still pass, and it is worth checking that no staging objects are left in the scene after a build or after an exception.